The room process can open ordinary rooms, but it ignores requests to enter the virtual rooms: the intimate ceremony room, the family room and the play-together room. When one of those enter events arrives, nothing is entered and no window appears, so users cannot join these rooms from the room process. The room process should enter each kind of virtual room through its service, open the matching window with the room's data, and log the reason if entering fails. The play-together window should also join voice only once its data is in place.

Today RoomModule handles two messages, EnterRoomEvent and EventUser.LongLoginEnd. The EnterRoomEvent path enters the room, shows the room window the first time, and publishes ApiDataReadyEvent. No handler exists for the three virtual-room enter events (ceremony, family, play-together). Whatever publishes them gets no response, and the user sees nothing. The fix is to make the module handle those events too, so the room process owns every kind of room window.

The three room kinds use two different services. Ceremony and family rooms both go through VirtualRoomService.EnterRoom with a VirtualRoomPattern: Ic for the ceremony and House for the family, since the server models a family room as a house. Both return a VirtualRoomEnterRes. The room id, SDK type, voice, chat notice and voice tokens map the same way for both, so I'll put that mapping in one private static helper that builds a RoomInfoModel. It has to copy the tokens into the model's own collection, not assign the list. Play-together goes through PlayTogetherService.EnterRoom and has its own response: order name, task end, players, voice tokens and SDK type. Its model is PlayTogether.VirtualRoomModel, and TaskEnd needs converting with GetDateTimeFrom1970Ticks. Sharing the helper there would not fit, so that handler builds its model directly.

The family room has extra data. HouseEnterExtra carries the rank, the intimates and the house info, and I don't want to assume any of it is present. If the extra is null I skip it all, and I only call FamilyBaseInfo.SetData when House is non-null. Chairs come from the main response and feed UpdateChair. The family event also carries a reconnect flag, an enter-way value and whether to show the invite, and I pass all of them through. The ceremony event has none of these, so it enters with reconnect false and EnterVirtualRoomWay.EvrwNone.

Failure handling follows one rule. If the result is not successful, I log the room id and the error message through Log.L.error and return without opening anything. A half-built window would be worse than none. The handlers are async void because IHandle wants a void Handle. An exception thrown inside them therefore won't reach the caller, and only the IsSuccess check guards the normal failure path. Windows are created inside Execute.OnUIThread because the await may resume on another thread. Ceremony and family use WindowManager.Show<T>(model). The play-together view is shown first and then given the model through SetData, which is how that view takes its data. I need to add the project usings for those namespaces and for Pb, which probably holds the response and enum types.

Hooking up the play-together window exposes an ordering problem in its SetData. It calls EnterVoiceRoom before it assigns DataContext = virtualRoomModel. EnterVoiceRoom probably reads the tokens and SDK type from the bound model, so on a first open it could start with nothing bound. I'll move that call after the DataContext assignment. The rest of SetData, including the TaskEndTimeSpan handling, stays as it is.

Tests should cover the following. A failed enter for each kind opens no window and logs the room id. A family enter with a null HouseEnterExtra, or a null House, still opens the window with chairs and the invite flag set. Voice tokens and SDK type reach the RoomInfoModel for both Ic and House patterns. The play-together model gets the converted TaskEnd and its players. In the play-together view, voice entry happens only after the data context is set.